The canvas's undo and redo over the markup has no test pinning down how it behaves. We want coverage showing that a no-op change adds nothing to undo, that undo and redo hand back the right markup, and that new work after an undo drops the redo. Without it, a regression here could silently lose a user's edits.

The canvas records each markup change into a generic `History<Markup>` with a before and an after value, and exposes `TryUndo`, `TryRedo`, `CanUndo` and `CanRedo`. The existing tests in this file only cover `CanvasFile`'s content key, so the history rules have no checks at all. I'll add a small `MarkupHistoryTests` class beside them instead of a separate file, since it exercises the same markup types. The fixture is a `Markup` holding one `Shot`, plus a copy of it carrying one box `Item`, so the equality checks compare real records.

The test should pin down four things. Recording a change whose before and after are equal must leave `CanUndo` false. `TryUndo` from the boxed state must return the empty markup, and `TryRedo` must return the boxed markup again. After an undo, recording a different change (here a new `Unit`) must clear redo, so `CanRedo` is false. Finally, `TryUndo` on a brand-new history must return false rather than throw.